The intersection test between two lines gives wrong answers in some cases. When this line has no boundary points, it returns true even if the other line is a bounded segment that the intersection point misses. When the other line has no boundary points, the test crashes on null. Vertical segments accept any intersection with a matching X, whatever its Y. The test should handle every combination of bounded and unbounded lines, and vertical segments, correctly.

The method takes the intersection point from Prusecik(orp). If both m_b1 and m_b2 are null, meaning this is a general unbounded line, it returns true at once and never checks orp's segment. It reads orp.m_b1.X and orp.m_b2.X with no null guard, so an unbounded orp throws. The range check compares only X, so for a vertical segment, where both boundary X values are equal, the X test always passes. Any point on the supporting line then counts as inside, regardless of Y. The bBezHranicBodu branch also reads m_b1 and m_b2 directly, so it has the same null problem.

The early return is the wrong shape, because the two lines are independent. I will wrap each line's bounds check in its own non-null test, so an unbounded line simply skips its own check while the other is still tested. For vertical segments I will add a Y-range test using Math.Min and Math.Max of the boundary Y values. It belongs in the else branch, which is where equal X values land because the comparison is a strict less-than. The endpoint-exclusion branch also gets a null guard on this line's boundaries. Tests should cover the cases of unbounded against bounded in both orders, both lines unbounded, and a vertical segment crossed above or below its ends versus within them.